Many member names in Form1 are misspelled or say the wrong thing: "lbtTotalNmber", "orgineImg", "OverRap", and the menu items whose names don't match their captions. Timer handlers are named after intervals or jobs they don't have. This makes the form hard to read and search. The wanted outcome is names that say what each member is, with the reflection-based tests still reaching the same members and checking the same behaviour.

The tests drive Form1 through Priv.Call and Priv.Get using string names, so the compiler will not catch a rename. In this test file, Tick calls "TimerTime10ms_Tick". The blink test calls "TimerTimeMovie_Tick" and expects it to flip blinkHighlight. The label check reads "lbtTotalNmber". Once Form1 gets honest names, these strings have to follow. The tick handler becomes "TimerTime200ms_Tick", which probably matches the timer's real interval and needs a check against the designer setting. The handler that toggles the blink becomes "TimerBlink_Tick". The label becomes "lbtTotalNumber". Every one of these has to match the new member names exactly, or Priv will fail to find the member at run time.

The alternative is to keep the old names and just add comments. That leaves the misleading names in place, so it doesn't fix the real problem. The sibling test file needs the same treatment: currentChannelMake, originImg, saveLastStatusPAT, btnOverlap_Click and cboxOverlap. None of the assertions change. Same colours, same "최종번호:3" and "전체번호:4" texts, same blinkHighlight flip. The tests pin down that the renamed members still behave as before, and any string I miss will surface as a lookup failure when the tests run.